In the update checker, the handler wired to the WebClient's download-string-completed event is named `wc_OpenReadCompleted`, as if it handled an open-read. That misleads anyone reading the update-check flow. The handler's name should match the event it actually handles.

The update check creates a WebClient with UTF-8 encoding and subscribes a handler to DownloadStringCompleted through a DownloadStringCompletedEventHandler. It then calls DownloadStringAsync on the URI. The handler takes DownloadStringCompletedEventArgs and checks e.Error, yet it is named wc_OpenReadCompleted. That name points to the OpenReadCompleted event, which this code never uses. I'm renaming it to wc_DownloadStringCompleted so the name, the event and the args type all agree. This goes with the other renames across the project, such as bomp to hasBombed and motorWheel to steerInput, where names are being made to say what they hold.

The method is private static, so nothing outside this class should reference it. Inside the class, the subscription is the one place to update along with the declaration. Behavior does not change, so no new test is needed. A build confirms the rename, and a normal update check should still reach the error branch or the success branch as before.